Master saves keep going when setting up the authorisation requirement fails. The error text that comes back from that step is ignored. The record is still serialised and saved, possibly with the wrong approval state. When that lookup reports a problem, each save should stop and return the message to the caller as an error. This should hold in every master service, not just one.

In this file there are four save paths, three on a master and one inside a loop over details. Each one calls SetMasterAuthRequirement with an authInfo, the relevant CommonInfo and `out serviceError`. After that it builds the DisplayJSON snapshot and goes on to save. Nothing reads serviceError once the call returns. If the authorisation lookup fails, we still snapshot and persist a record whose authorisation requirement may not be set correctly. The numbering call just before it already bails out on a non-NoError return code. The authorisation step only reports through the out string, so a non-blank string is the only signal I have.

Right after each call I'll check `!string.IsNullOrWhiteSpace(serviceError)` and return FWUtilityFunction.ReturnWithQuery wrapping a LANRERIAServiceRetObject with LANRERIAServiceError.Error and that message. Putting the check before the DisplayJSON line keeps a failed call from producing a snapshot. In the detail loop, returning exits the whole method. I need to confirm that is acceptable if earlier details were already queued, and that no transaction is left half open. I'm using whitespace rather than null as the test, so an empty or blank result still counts as success. The same guard goes into every other service that calls SetMasterAuthRequirement, and comments that say the output is not examined need updating. A test should make the authorisation lookup return a message. It should then check that the response carries that message as Error and that nothing is saved, and that a blank message lets the save continue as before.